General discounts entered as amounts are spread across document lines wrongly. A line's share comes out scaled by 100 and inverted, so bigger lines get less. A line with a zero subtotal breaks the calculation. When a document switches to VAT-inclusive, lines keep the general discount 2 and 3 shares they had before. A full recalculation with a custom rounding set still rounds the line discount totals with the default rules. I want each line to carry its proportional share, VAT-inclusive lines to drop all general discounts, and the caller's rounding rules to be used throughout.

When a general discount amount is set on the document, the code spreads it over the lines with `(100 * master.AraToplam / item.AraToplam) * master.GenelIsk1Tutar`. That ratio is upside down. A line's weight should be its own subtotal over the document's, and the extra factor of 100 looks like a leftover from a percentage form. A line whose subtotal is zero, such as a free item, divides by zero and pushes a non-finite value into the totals. Discounts 2 and 3 use the same inverted shape. Discount 3 has a further slip: its per-line denominator subtracts the line's own `GenelIsk3Tutar` instead of `GenelIsk2Tutar`, so it feeds on its previous result.

I'll rewrite all three as the item's base over the document's base, times the document amount. For discount 1 the base is `AraToplam`. For discount 2 it is `AraToplam` minus discount 1. For discount 3 it is that minus discount 2, on both the line and the document side. Each line now gets a proportional share, and a zero-subtotal line naturally gets zero instead of blowing up. I don't turn the amount into a percentage and reuse the percentage path, because that would add a rounding step between the amount the user typed and what gets distributed. The case of a document base of zero still needs a look, because the division moves there. It is probably guarded by the caller, but I haven't confirmed that.

In the VAT-inclusive branch, only `GenelIsk1` and `GenelIsk1Tutar` are reset. A document that had discounts 2 and 3 applied and then becomes VAT-inclusive keeps those shares on its lines, so `NetTutar` stays reduced. I'll zero the percentage and amount for discounts 2 and 3 alongside discount 1. The per-line calculation also calls `Hsp_SatirBazliIskontoTutarHesaplaAsync` without the rounding set, so it falls back to `VarsayilanYuvarlama` even after the method has resolved `yuvarlamaHane`. Passing the resolved set through fixes that.

For tests, I'll use a theory over the three discount-amount types. It adds a zero-price line, sets amounts of 100 on each discount, runs `FiyatGuncelleBelgeAsync`, and asserts that the empty line's three shares sum to zero and the document `NetTutar` is 700. A second test applies discounts 2 and 3, flips `KdvDahilMi`, recalculates, and expects the first line's shares at zero and its `NetTutar` at 500. A third test runs a full recalculation on a single 10.25 line with a zero-decimal `GenelToplamYuvarlama` and expects 10.

I'll also pin a line's `GenelToplam` of 648 in the existing split test. In the withholding test, I'll switch `TevkifatliMi` off, recalculate, and expect a `GenelToplam` of 1044. That catches state left over between recalculations.